The cursor shown over the emulator window must match the window's current size. Its normal image, its pressed image (for cursors that detect presses) and its hot spot should all be scaled to the window. Otherwise the pointer looks the wrong size and clicks land off target. The skin image needs the same scaling.

ScaledCursor already keeps _wRatio and _hRatio, the _OriginalCursor, and fields for _Image, _ImagePress and _HotSpot. I want one private ScaleImages step that fills those three from the original cursor using the ratios. The pressed image is loaded only when DetectPressedEvents is set, because otherwise ImagePathPress probably is not meaningful. The hot spot is multiplied per axis and rounded. That way a clicked point maps to where the scaled image actually points.

Scaling a file to a bitmap is also needed by the new ScaledSkin constructor for a skin image that is not a dummy. So I make the helper internal static ScaleImage(path, widthRatio, heightRatio) and do not write it twice. It loads the file inside a using block, so the file lock and GDI handle are released. It returns a fresh resized Bitmap with the width and height rounded. One thing still needs a look: where ScaleImages gets called, and whether the bitmaps it replaces get disposed.

A test should check three things. The sizes should be rounded products of the ratios. The hot spot should scale on each axis. A cursor that does not detect presses should leave _ImagePress untouched.